The `DateTime(this long stamp, bool utc)` extension names its flag `utc`. That name reads like a value rather than a yes/no question, and it doesn't match the boolean naming used elsewhere. Rename the parameter so callers using named arguments see a clear flag. The conversion behaviour must stay exactly the same.

The extension turns a timestamp into a DateTime through `global::Extensions.DateTime`. If the flag is set, it clones the result as `DateTimeKind.Utc` and converts it to local time. Otherwise it clones the result as `DateTimeKind.Local` without shifting the time. The logic is fine. The issue is the parameter name `utc`, which sounds like a time value and not a switch. I'm renaming it to `isUTC` and updating the XML doc `<param>` tag to match, since leaving the old tag would give a documentation warning. The ternary keeps the same branches.

Renaming a parameter doesn't break binary compatibility, but it does break source for any caller that passes it by name, such as `DateTime(stamp, utc: true)`. I need to search the solution for `utc:` on calls to this overload and update them. Other files are probably being touched for the same reason. The inline comment still says "With utc set". It's close enough, but I could reword it. A small test should confirm that both flag values still give the same Kind and offset as before.